The shared rounding helper behind printout totals is still called `LordaRel`, a name that says nothing about what it does. It should be called `Zaokraglanie`, so that readers of the printout and QR-code code can see at a glance that it rounds. All call sites must move to the new name with no change in printed values.

Right now this builder computes RazemNettoPLN and RazemBruttoPLN by multiplying razemNetto and razemBrutto by kurs. It rounds each product to 2 places with LordaRel.DecimalRound and formats it as "N2". The class name is opaque. The same helper also rounds PLN totals in the other document builders and the gross-after-discount amounts in the QR payloads. Some of those call it by its fully qualified name through BaseClasses.PriceComputator. I am doing this as a pure rename, not as a new wrapper or an alias that leaves the old name alive. The rounding semantics have to stay identical, including midpoint behaviour such as 1234.565 going to 1234.57.

Every caller has to switch in the same step, in both the short and the fully qualified form, or the build breaks. I still need to check any remaining using directives or references elsewhere. A test should confirm that the sample values still give the same output: 100.00 at rate 4.3215 should still print 432.15, and the QR amounts in hundredths should not change.